The update command class holds only its update logic. Its switch name, help text, options and handler are not declared in the class. It should define itself like the other CLI commands and expose a certificate thumbprint, a way to skip certificate validation, and interactive mode, so it parses, shows help and runs.

Right now `UpdateCommand` derives from `Command` and carries the documented `Update` method that updates the package repository, but it has no constructor of its own. Its name, description, options and handler binding are probably set up somewhere else, or only partly. I want the command to describe itself. I'll give it a constructor that passes `Constants.UpdateSwitch` and `Resources.Updating` to the base. It adds a string thumbprint option, a bool skip-certificate-validation option and a bool interactive option, and sets `Handler = CommandHandler.Create(Update)`. I'm doing the same across the other commands so they all follow one pattern instead of being wired up centrally. `Constants` and `Resources` live in the `ValreFen.CLI` namespace, so I need that import.

`CommandHandler.Create` binds options to parameters by name. I still need to check that `Update`'s parameter names line up with the option names. None of the options are marked required, so the bool options fall back to false when left out. The place that registers the commands probably needs a look, so it doesn't also attach options and end up with duplicates. A test should parse the update switch with each option and check that `Update` gets the values. It should also check that help lists the three descriptions.